The DIO module setup screen misbehaves in several ways. After a module's input or output panel is rebuilt, the polarity radio buttons, MAC boxes and On/Off buttons can stop matching their rows. A username or password containing characters such as "&", "=" or spaces is not stored correctly when a module is added or modified. Filling output names can crash when a device reports more outputs than the panel shows. Clicking On or Off with no module selected also fails. Panels should stay aligned across rebuilds, credentials should arrive intact, and these cases should not crash.

The input panel builder clears tbox_diname before creating its rows, but it appends to rad_no, rad_nc and tbox_di_mac without clearing them. The output builder clears tbox_doname and tbox_do_mac but appends to btn_on and btn_off. The comments say callers replace those lists first, so index i still matches row i. I don't want correctness to depend on every caller remembering that. If any path rebuilds a panel without replacing the lists, the lists keep growing: rad_no[i] or btn_on[i] then points at a control from an earlier build, and the On/Off handlers loop over btn_on.Count and btn_off.Count, which would include those old entries. The simplest fix is to have each builder clear every list it fills, right next to the calls it already makes. Then the comment can state the invariant directly. Any caller that still replaces the lists first keeps working; that step just becomes redundant, and I may check whether it can go.

In the add and modify requests, user and pass go to set_cgi_param as raw strings, while other values like ipaddr go in as they are. If the parameters end up joined into a query or form body, an "&" or "=" in a password splits it into extra parameters, and a space or "%" gets misread. Wrapping both values in Uri.EscapeDataString fixes that. The risk is double encoding. I still need to check whether set_cgi_param already escapes its values, and that the device side decodes them as standard CGI would. I'm only changing the two free-text credential fields. The IP address, ports and numeric IDs don't contain those characters in practice.

In the two places that fill output names after set_DOInfo, the loop runs to dev[idx].num_do, or dev[i].num_do, and indexes tbox_doname[i]. If the device config reports more outputs than the panel built, that throws an index-out-of-range. Adding "i < tbox_doname.Count" to the loop condition stops it at the smaller of the two. The MAC assignment inside one of those loops checks only that tbox_do_mac has entries, not its length. Both lists are now cleared and filled in the same builder loop, so their counts should match, and the new bound probably covers it too. I'd rather confirm that than assume it.

The On and Off click handlers read listView_module.SelectedIndex and pass it straight to get_set_dout_idx. With nothing selected, that's -1, and the helper probably indexes the device array with it or returns a meaningless offset. Returning early when dev_idx is -1 is the minimal fix. It matches what a click with no module selected should do: nothing.

Edge cases: a panel rebuilt with num of zero should leave all lists empty. A device whose num_do is smaller than the panel should fill only its own rows. Credentials that are empty strings should still escape to empty.

For tests, I'd build the input and output panels twice in a row, with different counts. The check is that rad_no, rad_nc, tbox_di_mac, btn_on and btn_off each end up with exactly num entries. I'd add and modify a module with a password containing "&", "=", "%" and a space, then read it back unchanged. I'd load a device whose num_do exceeds the built rows and confirm there's no exception. Last, I'd click On and Off with no module selected and confirm nothing is sent.